The peak detector sometimes counts a secondary wave that follows just after a real beat as a beat of its own. This inflates the beat count and skews rate figures. After a beat is accepted, samples within a short configurable span after it should not be considered as new beats.

Right now the loop over newly added samples calls AnalisysAtPos for every candidate position. Each position sits at least _rearSamples behind the newest sample, so the full rear window exists. When a peak is accepted, _LastPeakCounter is set to pkSampleNum and nothing else happens. The very next positions are checked straight away, so a secondary wave close behind the accepted peak can pass as another beat. I want a refractory span. When a peak is accepted, I set _skipSamplesCounter to _skipSamples. In the loop, while that counter is above zero, I decrement it and skip the call. This is cheaper and more local than changing the acceptance test inside AnalisysAtPos.

The counter is a field, so the skip carries across calls when a span crosses a batch boundary. The same logic has to go into the sibling detector class too. I still need to check where _skipSamples gets its value, and whether zero means no skipping. A test should feed a main peak followed by a smaller wave within the span and assert that only one beat is detected. It should also check that a real peak just past the span is still found, including when the span straddles two added batches.